The multi-frame tool in macaw_tools works out where the current selection falls in the image with its own copy of the viewport arithmetic that Form1 already uses for cropping. Both places should map the selection to image pixels the same way, so a future fix to the mapping cannot leave the two out of step.

In macaw_tools, the method that opens Talkback.currentfile as a multi-frame image builds its rectangle inline. It offsets Talkback.select by vport_x and vport_y and scales it by hscale or vscale over zoom. Form1.ImageSelection does exactly this computation, and its summary says it is the selection "as cropItem maps it". ImageSelection is private and an instance method, which is probably why macaw_tools copied the formula instead of calling it. Since it reads only Talkback statics, I can make it internal static and call Form1.ImageSelection() here.

The rest of the method stays as it is. The full-image fallback still applies when select matches width and height, and the result is still intersected with the frame bounds. In Form1 I'm also tidying the paste blend so it calls ImageSelection once and intersects that result, rather than calling it twice. Any other callers inside Form1 probably still compile against the static method, but I need to check. A test should confirm that a zoomed, scrolled selection gives the same rectangle in the multi-frame tool as it does in crop.